The ARAP module's source files have built up many using directives for namespaces they no longer reference. Examples include DevExpress.XtraGrid.Views.Layout, several CYDETOR.TelroNex control and printing namespaces, MultiCurrency, Invoice and SOA. The wanted outcome is that each file imports only what it uses, which makes real dependencies clear and the files easier to maintain.

The AR invoice file in CYDETOR.TelroNex.ARAP.ARInvoice imports DevExpress.XtraGrid.Views.Layout, CYDETOR.ControlsEx, CYDETOR.TelroNex.Controls.StockControl, CYDETOR.TelroNex.MultiCurrency, CYDETOR.TelroNex.Invoice and CYDETOR.TelroNex.SOA. As far as I can tell, nothing in the body needs them. They are probably leftovers from earlier code. Because they hide the file's real dependencies, I want to drop them. I will keep the directives that are still used, such as DevExpress.XtraGrid.Views.Grid, CYDETOR.TelroNex.Stock and CYDETOR.TelroNex.Stock.StockAdjustment. The same cleanup applies across the other ARAP files: Contra, ARPayment, ARDN, APRefund, APDeposit and the rest.

The one real risk is a directive that only looks unused but supplies an extension method, or a type whose simple name resolves through it. If I remove that directive, the code may fail to compile, or the name may quietly bind to a different type. So I need to trust the compiler or IDE's unused-import analysis rather than a text search, and check for extension methods specifically. This is not behavioural, so no new test applies. What has to hold is that the solution builds cleanly and the existing tests still pass.